The shared component base classes now use descriptive method names. This translator class still overrides and calls the old terse names (ApplyComponentKind, ConfigSetting, AttachStream, RaiseErrorDetail, WriteSignatureCode, and one-letter helpers such as X, U, w, B and Q). Its overrides no longer match the base methods, so its behaviour stops being wired in. It should follow the renamed base API with no change in behaviour. Property handling, delimiter overrides, schema loading, XML converter setup and error and notice events must work exactly as before, both for hosts and for subclasses.

This class specializes the shared component base. It hooks in by overriding a handful of virtuals: the standard or kind setter that picks componentType and configures the XML converter for kind 2, the schema path, schema set and schema stream setters that also push the change to the writer, the big property dispatcher that reads or writes settings by name, and the error and session-code callbacks that forward to eventSink. Throughout, it also leans on inherited helpers with one- or two-letter names for string length, ordinal comparison, single-character reads, schema lookup, error reporting and the timeout wait.

The base has renamed these members. The base now forwards ApplyComponentKind and ApplyChanges to SetStandard, ApplyInputSetting to ApplySchema, ApplyOutputSetting to SetSchemaSet and AttachStream to ApplySchemaStream, and those forwarders are plain public methods, not virtuals. So `override ApplyComponentKind` and the like have nothing to override. Even where an old name might still exist, my override would hang off a name the base no longer dispatches through, so the kind-2 header setup and the writer syncing would silently never run. I rename each override to the base name: SetStandard, ApplySchema, SetSchemaSet, ApplySchemaStream, ApplyConfigProperty and OnError. Each base call inside them gets the same rename. Every terse helper call becomes its descriptive counterpart: GetLength, CompareOrdinal, ReadSingleChar, ReadChar, FindLoop, Report, WaitForTimeout, GetSchemaSet, GetUseXmlComments and the rest.

WriteSignatureCode needs more care. The base's virtual is now WriteTokenCode, and the writer reports failures through WriteTokenCode. I could just rename the method. But WriteSignatureCode is public and subclasses may override it, so I keep it as a plain virtual and add a WriteTokenCode override that only forwards to it. That way the base's callback still reaches eventSink, and existing overrides of WriteSignatureCode still take effect.

I considered rewriting the calls on `writer` and the `ky()` lookups too. The base keeps ky, ApplyComponentKind, ApplyInputSetting and ApplyOutputSetting as forwarders, so I leave those call sites alone to keep this change narrow. The writer's own property dispatcher is now ApplyConfigProperty, so the pass-through for XsdLoopIdentifier, IncludeUNA and similar names has to use that name. The other classes built on the same base need the same treatment, including the one that overrode ApplyChanges and used HandleProperty. Whatever else overrides the old names probably needs a look as well.

The edge cases are about keeping semantics identical. The segment delimiter and repetition character still go through the two-argument ReadChar with true, while the element, component and release characters use ReadSingleChar. I must not merge them. The empty-rename checks keep their exact comparisons: a length of 0 drops the segment, and a name that is null or of nonzero length is written. The ordinal comparison deciding whether to emit SegmentName keeps its nonzero test. The valueless EDIStandardVersion read and the notice raised before the schema retry both use the helper now called GetSyncLock, and the retry lookup stays at two calls.

Tests should cover a round trip of each delimiter property, with the customDelimiters flag applied on SetStandard. They should check that kind 2 gives the converter the interchange, group and transaction headers and the XML style, and that unknown property names still reach the base. Finally, a missing-schema or control-number failure should reach eventSink through both WriteTokenCode and a subclass override of WriteSignatureCode.